Analytics currently forwards far more event types than the team needs. We want to track only quest start, quest end, minigame clear and hint use. The other events add noise to the data and probably count against event quotas, so they should stop going to Unity Analytics.

Right now `Setup` calls `base.Setup()` and then registers thirteen event types through `Send<T>()`. These cover quest start and end, quest entry end, minigame clear, hint use, gallery collect and popup read, illustration purchase, store product purchase, watched ads, basket and basket stone navigation use, and starting a second game. The forwarding method hands each registered event to Unity Analytics under its type name, with its JSON fields as the data. So every one of these types reaches the dashboard. The need is to narrow that to the four we actually analyse.

The simplest fix is to register only those four types here and to leave the sending method and the event classes alone. Whoever raises the dropped events, or the event classes themselves, may still need cleanup, and I'll check that separately. I also need to confirm that dispatching an event type that no longer has a `Send` registration is a no-op and not an error. A test should assert that the four kept events still reach Unity Analytics and that a dropped one, such as the store purchase event, does not.